Two spots in the device communication code use variable names that say something different from what the values are. The last output of the message header decode goes into a variable called `headerSize`, yet the code treats it as a segment counter when it reassembles tunnel messages. In `WriteToDevice`, the number of values supplied is stored in `index`. These names mislead anyone reading or fixing the segmentation and write paths. The wanted outcome is names that match the values, with no change in behavior.

In the receive path, `MessageCodingStream.DecodeMessageHeader` writes its last output into a local called `headerSize`. The only later use is the check `headerSize == 0`. When that is true, the decoded `ParameterTunnelMessage` is stored as `ParaAccessMessageBuffer`; otherwise the code goes into a different branch. A zero there means "first segment", not "header size". Together with the `more` flag, the value is clearly a segment number. I am renaming the local to `segmentNumber` so the condition reads as "first segment starts the buffer". The out parameter's own name in `DecodeMessageHeader` probably deserves the same look, but I am leaving that signature alone here.

In `WriteToDevice`, `index` holds `values.Length`. That is a count, not a position. It is used for the bound check against `p.SubIDCount`, for the read loop limit, and as the count passed to `WriteParameter`. The exception receives `count - 1`, which is the highest sub-id attempted, so that expression stays as it is. Renaming it to `count` makes clear that the guard rejects more values than there are sub-ids. Both edits are local renames with identical logic, so no callers change. Existing tests for segmented tunnel reassembly and for writes with too many values should pass unchanged.